Selecting a locked level tile still changes the stored gun type, even though the current level stays put. Tapping a locked assault mission leaves mi_Guntype out of step with the level actually selected. Only a tile that actually gets selected should change the gun type.

In SelectLevel, the unlocked branch turns off every animator in MenuHandler._instance.animators and then enables this tile's Animator. The else branch only logs "---- Call Inapp". The sniper and assault checks that set StaticVariables.mi_Guntype to 1 or 2 come after the whole if/else, so they run on both paths. A locked tile in _iAssaultLevels therefore sets the gun type to 2 while the current level stays as it was. I'll move those two checks inside the unlocked branch, after the animator toggling, so the gun type changes only when the tile is really selected. The locked branch then does nothing but log.

A tile that is in neither list still leaves the gun type alone, as it does now. The test should select level 3, then tap the locked Level_9 tile and check three things: the log contains "---- Call Inapp", the panel still reads "Mission 3", and both mi_CurrentLevel and mi_Guntype still hold 3 and 1.